When a seal has several keys and an earlier one carries a release only for a role the user holds, the lookup gives up and returns null, even though a later key has a release for the current user. It should find and use that user's release.

Right now the key is chosen as the first seal key with any release whose LegitimateSealKey is set and whose LegitimateId matches any entry in Keys, which probably includes role keys. The release is then taken from that key, but only if its LegitimateId equals currentUserId. When the first matching key has only a role release, the second step finds nothing and we return null. We never look at later keys that do carry a release for currentUserId. The existing comment even acknowledges that a role-only match yields null.

I could flatten the search across all keys' releases, or let role releases count too. Allowing role releases would change whose key material gets used, so I won't. The smallest fix is to give the key selection the same currentUserId condition the release selection already uses. The two predicates then agree, and the release lookup can't come back empty after a key is found. If no key has a user release, we still return null, and among several matching keys the first still wins. I'll also reword the comment.

A test should build a seal whose first key has only a role release and whose second key has a user release, and check that the second key's release is used. Other callers of Keys may need a look for the same mismatch.